The data-loading routine of the fixed-assets manager form reads its depreciation-way text, start and end dates, and writes its status line through control names that the form's other pieces no longer use. Those pieces have been brought onto one naming set. This routine should read and write the same on-screen controls under those names, so the form builds and its date check and status label behave as before.

Right now this routine pulls the user-data text from userData_Form, the dates from dtp_Start_Date and dtp_End_Date, and puts the situation text into Form_Description_Situation. When the start date is later than the end date, it shows a message, resets both pickers to six months back and today, and exits. The other parts of Frm_FixedAssets_Mgr now use dtpStartDate, dtpEndDate and cbDateInclude. So this part refers to names the partial class probably no longer declares, and it fails to compile or points at the wrong controls. The fix is to point these references at txtDepreciationWay, dtpStartDate, dtpEndDate and LabelReturnInfo.

I could also add read-only alias properties under the old names, as the form's "Names" region does for txt_Value_From and similar controls. But renaming at the call site is more direct for a handful of references, and it leaves fewer aliases behind. txt_Value_From and txt_Value_To keep their names here because they already resolve through those properties. The DateDiff check, the six-month reset and the Exit Sub stay as they are. A test should load with a reversed range and expect the pickers to be reset and nothing loaded. A second test should load with a valid range and expect LabelReturnInfo to show Get_Situation_Description's text.